The purchase requisition edit view model still refers to framework types by their old, partially qualified names, and it imports a bare `Utilities` namespace. Now that the framework namespaces are Grassland, this no longer resolves cleanly. It needs to build against the Grassland namespaces like the rest of GarbeZo.Applications.

`PurchaseRequisitionEditVM` names `Enterprise.Applications.ActionWindowVM` for its `ActionWindow` property and when creating it. Its constructor takes a `Foundation.IConfigurationManager`. The file also has `using Utilities;`. Those partial names only resolve if a root namespace supplies the `Enterprise`, `Foundation` and `Utilities` segments. Elsewhere in the project, every `Velvolor.*` import is moving to `Grassland.*` or being dropped, so I can't count on that resolution surviving. I'll fully qualify these names as `Grassland.Enterprise.Applications.ActionWindowVM` and `Grassland.Foundation.IConfigurationManager` rather than add more using directives. That keeps them unambiguous next to the file's other imports and leaves the `ActionWindow` property unchanged.

I'm dropping `using Utilities;`, but I still need to confirm nothing in this file relies on its extension methods. A sibling file is replacing a `ToDecimal()` call for a similar reason. The constructor's behaviour stays the same: it creates the action window and sets `includes` to "Lines". The only check needed is that the view model compiles and that the container still resolves the configuration manager type.